Fighting a monster during the year-end events gives wrong results. The troop losses reported in the result log do not match what is actually taken from the player's army. A neighbouring tribe also loses foot soldiers in a fight it had nothing to do with. When the item store is already full and a monster arrives, the "item count reached" warning does not come up properly. The action manager's instance accessor should also reliably return the manager in the scene. The monster fight should take exactly the logged losses from the player and nothing from any tribe, and a full store should produce only the warning.

In the battle panel, UpdateEnemyBeKilledInfo runs for every mode. That method takes kills off the buluo_qiTa_* counts of whatever tribe enemy_index points at, so a monster fight (mode 2 or 3) still drains tribe 0's foot soldiers. Both the enemy-side and player-side loss loops split killTotal by bingCount with integer division and drop the remainder. The troops therefore lose less than the total the log reports. I'll call UpdateEnemyBeKilledInfo only in mode 1. In both loops I'll spread killTotal % bingCount by handing one extra kill to each of the first troop types that still have soldiers, so the shares add up to killTotal. Correcting the logged number instead would hide the gap rather than fix the bookkeeping. The clamp at zero on tribe counts stays. Whether the player totals need the same clamp still needs a look.

In YiShouEvent's full-store branch, the warning is opened through SetActionPanelActive(4). That routes through the event-name table, and index 4 is probably not the warning panel. I'll find BuLuo_Warning under buLuoEvents, activate it directly, and then call SetInfo(0) as before. For the accessor, I'll set Instance in Awake so it is valid before any Start runs.

The tests should pin down the following. GetInstance is the same object as the component on NextYear_ActionManager. After a won monster fight with the Game.Army(100000) setup, the total troops equal 300000 minus the number parsed from label_buluo_renKou_killed_2. buluo_qiTa_buBing_0 is unchanged. For the full store, I'll pad buluo_wuPin to 999999 entries and feed YiShouEvent a panel from SetActionPanelActive(6). The BuLuo_Warning label should then start with "物品的数量已经达到了". That check fits the rare-monster test, which I'll rename to say so.